The iProperty manager form has three problems. When a user switches the property type, the editor control that leaves the table cell can be re-added to the wrong container. A "number" custom property is checked as an integer but is written as plain text, so it ends up stored as a string. The progress bar over the selected documents runs past its maximum on the last document. A number property should be stored as a real number, and the progress display should stay within its range.

Three things in this form are broken. In the type-switching code, controlFromPosition is moved into panel1 after the new editor is placed, but only a null check guards this. If the control taken from the cell is still a child of tableLayoutPanel1, adding it to panel1 pulls it out of the table. I'll also require that its Parent is not tableLayoutPanel1 before reparenting. That way it stays in place when it still belongs there, and it is moved only when it has really been displaced. I still need to look at how the cell swap interacts with this.

For the number type, int.TryParse already checks textBoxExt2.Text, but the parsed result is thrown away and value is set to the raw string. The property is then probably written as text. I'll keep the parsed int in zahl and assign zahl to value, so the property gets an integer. Input that fails to parse still shows the same message box and returns. I haven't checked how value flows into the write call, so that needs a look to confirm it handles the boxed int.

The progress bar has Minimum 1 and starts at Value 1, and each document adds one, so N documents end at N+1. With Maximum equal to coboDateiauswahl.Items.Count, the last step goes one past it. Changing the loop to start at zero is an option, but raising Maximum to Count + 1 keeps the existing stepping intact. Tests should cover three cases. Switching types repeatedly should leave exactly one editor per cell. A valid integer entry should produce an int value. Processing N documents should end with Value equal to Maximum.